When Polish is selected, the "no value" sensor placeholder reads "-0", but every other language shows "-". That looks like a real reading of zero and gives a different answer to code that compares against a fixed string. It should be "-" in every language.

Right now Sensor_NoValueToDisplay switches on the selected language. Every case returns "-" except AvailableLanguages.Polish, which returns "-0". The default branch, which English and any unlisted language reach, also returns "-". The doc comment even warns that callers comparing against a fixed string get a different answer under Polish. The cause is the single Polish case. "-0" is misleading on screen because it reads like a negative zero. I could ask callers to always compare against the property, but that only hides the inconsistency. The simplest fix is to make Polish return "-" like the rest.

I keep the switch as it is and only change the Polish value. I also update the summary and the inline comment so they no longer claim Polish differs. The other text class drops its Polish special case by removing its conditional and becomes a plain "-". Callers that checked for "-0" probably need a look. A test should select each language, Polish included, and assert that the property returns exactly "-".